GameManager's startup code builds zero vectors by hand with new Vector3(0, 0, 0), and it fetches the ObjectPooler through a needless base. qualifier. SwipeManager has the same hand-built zero for its centre point. These are small readability issues that make the scripts look inconsistent. The code should use the idiomatic Unity forms without any change in behaviour.

In GameManager's setup, after it grabs DataManager.instance, the level prefab and the barrel prefab for dataManager.CurrentLevel are both instantiated at an explicit new Vector3(0, 0, 0) with Quaternion.identity. Then the player objects are looked up by tag, and objectPooler is assigned through base.GetComponent<ObjectPooler>(). The base. prefix does nothing here, since GameManager does not hide GetComponent. It only makes a reader wonder whether an override exists. Vector3.zero gives the same value as the hand-built vector, and it is the form people expect in Unity code.

I'll switch both Instantiate calls to Vector3.zero and drop the base. qualifier. SwipeManager's m_Center field initializer gets the same Vector3.zero treatment so the two scripts match. The position, rotation and component lookups stay exactly as before, so this is behaviour-neutral. The existing comments on array alignment and tag lookup order still hold. Nothing else needs to change. A check only needs to confirm that the level and barrel still spawn at the origin and that objectPooler is still non-null after startup.